Several unit tests build and save a marriage by hand: they create a Heirat, set the ImExporterSet, groom, bride and date, sometimes the surnames after marriage, and then call Speichern. One test class keeps its own private helper for this, and others repeat the same lines inline. The setup should come from one shared test helper that every class uses. Then a change to how marriages are saved needs fixing in only one place, and the tests read more clearly.

Right now this test class has a private heiratSpeichern(mann, frau, jahr). It makes a Heirat, assigns imExporterSet, sets Braut and Braeutigam, sets the date with new Datum(jahr), calls Speichern and returns the result. TesteGewaehlteHeiratBerbeiten and TesteHeiratLoeschenUndKindEntfernen use it. Other test classes write the same steps out longhand, and some also set NachnameNachHeiratBraut and NachnameNachHeiratBraeutigam. Testhilfe already holds shared helpers such as NeuePerson and PersonenLoeschen, so a marriage helper fits there.

I'll add Testhilfe.NeueHeirat(set, braeutigam, braut, datum, nachnameBraut, nachnameBraeutigam). It takes a Datum rather than a year because some callers need full dates such as 3.4.1925 or 9.10.1879. It takes both surnames because other tests set them. Passing null leaves a surname unset. That matches what the local helper did, since it never assigned those properties, as long as assigning null means the same as leaving the property alone. That is probably true, but I'll confirm it on Heirat. One call passes Person.UnbekanntePerson as the groom, so the helper must not check or replace the partners. It just forwards them.

In this class I'll change both tests to call Testhilfe.NeueHeirat with new Datum(1920) or new Datum(1930) and null surnames, then delete heiratSpeichern. The other classes switch their inline blocks to the same call. Take care with argument order: the bride's surname comes before the groom's, which is the reverse of the person order. Test behaviour shouldn't change. The existing assertions, for example frau.Name giving "Hilde Verheiratet (geb. Eingabetest)" and later "Hilde Zweitname (geb. Eingabetest)", still pin down that the surnames reach the saved marriage, and the dialog tests check the saved dates and the deletion.